Some names in the pipeline and comparator code are misleading. The recursive admissions method is called "Queue…" but never queues anything; it walks the Admission rows. Its local list is called "courses", a field is named just "_", and a transaction parameter is called "spec". The journal call also wraps a value in a pointless interpolated string. I want these names to match what the code does, with no change in behaviour.

In ErrorMerchantWatcher, QueueAdmissions runs inside IncludeProperty.DestroyProperty. When the model has no Stage, it loads the Admission rows through ByStage and calls itself on each one. Those rows always carry a stage, so the recursion stops after one level. Nothing is queued, so the name misleads anyone reading the callers. VisitAdmissions describes the walk better. The local "courses" should become "admissions" to match what ByStage returns. Because the method is internal, I still need to find and rename every caller in the assembly. In the stage-change journal entry, `$"{qry}"` only adds noise, and I'll pass qry directly. If qry is already a string, that changes nothing. I need to confirm its type against the LogModelChanges tuple signature, because a non-string qry would change the tuple element type.

The same cleanup applies elsewhere. ComparatorReponse's field "_" becomes "_Files", and the Run parameter "spec" becomes "tran", since it is an IDbWriteTranOps. These are pure renames, and private or parameter names have no outside callers. Existing tests should pass unchanged. The journal message text is the one point worth a test: it should be the same before and after for a given update query.